PDF export ignores the security level the viewers ask for. The web client sends the level's name, so 128-bit and "no security" both come out as 40-bit. The Silverlight client's numeric values are also mismatched, so "1" gives 128-bit. The server should honour both forms.

Today the server reads the "nlh" export option by string comparison. "0" becomes SecurityLevel.None, "1" becomes Bit128, and everything else becomes Bit40. That mapping fits neither client. The Silverlight client sends the enum's numeric value, where 1 is 40-bit and 2 is 128-bit, so its choices come out swapped. The web client formats the level by name, such as "Low40RC4", so every request from it falls through to 40-bit. That includes requests with no security, which then still come back encrypted. Instead of extending the hand-written comparisons, I'll let Enum.TryParse handle "nlh". It accepts both the name and the numeric value, and any unparsable or empty value still falls back to Bit40. I should also correct the client's comment about what "nlh" carries.

Tests should pin down several cases. A server request with nlh=High128RC4 should yield "/V 2 /R 3 /Length 128". A request with nlh=1 should yield "/V 1 /R 2". From the web client, the exported Low40RC4 link should download a "/V 1 /R 2" PDF. An export with default options, probably no security, should give a PDF with no "/Encrypt" entry.